When a game is installed or uninstalled while a library scan is already running, the light refresh that follows the change is skipped because a scan is in progress. The change is then missing from the library until some later refresh. The refresh should still happen once the running scan finishes, so the library reflects the change.

Scans in this service serialize on `_pipelineLock`. A light refresh requested while a scan holds that lock is probably dropped rather than queued, which is what the existing summary implies by "skipped". An install or uninstall that completes mid-scan may not be seen by that scan, so the library stays stale. I want a path that waits for the in-flight scan rather than giving up. I don't want to change how `RefreshLibraryLightAsync` behaves for its other callers. So I'll add a wrapper that awaits `_pipelineLock` with `_appCts.Token`, releases it right away, and then calls `RefreshLibraryLightAsync`. Acquiring the lock and handing it back is just a barrier: the running scan finishes first.

If the app is shutting down, the wait throws `OperationCanceledException`. I return quietly in that case and do no refresh. I also log the reason so the calls can be traced. Callers in the install and uninstall code still need to be switched to the new method. A test should hold the lock, call the method, and check that the refresh runs only after the lock is released. It should also check that cancelling `_appCts` skips the refresh.